The budget screen computes the end of its date range wrongly. Whether set as the default when the control opens or after a term is chosen, the To date often falls short of the last day of the target month. For example, a range starting in February ends on the 28th of the later month rather than its real last day, so days drop out of the budget. Two more faults: if loading the budget fails, the grid and printout silently repeat the previous run's results, and processing crashes when no supplier is picked. The range should always end on the target month's true last day, a failed load should show nothing, and an empty supplier choice should not crash.

Both places that set deTo, the default in the constructor area and the recalculation after a month option is picked, take the last day of the From month first and then call AddMonths. AddMonths keeps the day number and only clamps it down when the target month is shorter. So the last day of a short month, pushed forward, lands on that same day number in a longer month, not at its end. With the default From on the first of a month one year back plus three months, some short From months cut the range. DateTo then gets one day added and is used as an exclusive bound, so those missing days are really left out of the budget.

The fix is to swap the order: move From forward by the month count first, then take the last day of the month that results. Since From sits on the first of a month by default, moving it forward never clamps, and the last-day step gives the right end. I also update the comment so it describes the new order. A test should use a From in February with a three-month option and expect the 30th of the target month, and a From in a 31-day month going to a 30-day month. The default range on load should be checked the same way.

In bgwProcessStock_DoWork the catch swallows the error and leaves Budgetlist alone. RunWorkerCompleted then binds the earlier list again, and the comment there says outright that the old result is shown and printed. I still want errors to stay silent, but the catch should set Budgetlist to a new empty list so stale data cannot be taken for the current run. I need to fix that comment too. A test should make GetStockBudget throw after a good run and check that the bound source is empty.

Last, leSuppliers.EditValue.ToString() throws when nothing is selected. I want to fall back to "ALL" instead, which is probably what the unchecked/checked All logic expects, but I still need to check how SupplierNumber is read further down, so that "ALL" really means no supplier filter.